Tests that run the game through the test host can hang and never finish. This happens when the game quits while one of its async void methods, such as the in-game download's checks, is still waiting. Each test should end cleanly whenever the game quits, even with such work left pending.

Right now inFresh loads TestHost into a fresh load context and invokes the static method while the test's own SynchronizationContext is still current. The game's async void methods, such as the in-game download's checks, capture that context when they await. They then wait for its frames to continue. If a quit leaves one of them waiting, its continuation stays tied to the test's context, and the test keeps waiting for it. So the test never ends.

I'll clear the current synchronization context just before the invoke and restore it in a finally block. That way the test's context is back whether the method returns, throws, or goes through the TargetInvocationException rethrow. Changing the game's download code instead would reach into product code for a test-harness problem, and inFresh is the one place where all fresh runs pass through. A test should pin down two things. A quit during a pending download check must not hang the test, and SynchronizationContext.Current must be the same after inFresh as it was before, including when the method throws.